The difficulty selection button script uses names that make it harder to read than its sibling popup scripts. Its state and speed fields carry an unexplained "a" prefix, and its public entry points are called show1 and hide1 where the other sliding and fading boxes use plain show and hide. Anyone reading or calling it has to stop and wonder whether the numbered or prefixed versions mean something special. I want the names to follow the project's usual convention so the code reads the same way as the other popups. Behaviour must stay exactly as it is.

Right now the script keeps its lifecycle in a field called astate, which moves through Hidden, Enter, Shown and Exit, and its slide rate in aspeed, set to 1.7. Update advances count by Time.deltaTime times aspeed and clamps it at 1. It eases the position with transitionEaseOutBack, using 1 - count when exiting, and when count reaches 1 it settles into Hidden or Shown. Callers drive it through show1, which resets count, computes the slot position and calls restart, and through hide1, which resets count and switches to Exit. None of the prefixes or numeric suffixes mean anything. They just make this class read differently from EnergySystemBoxScript and removeAdsPlacement, which already use state, speed, show and hide.

The fix is a pure rename: astate becomes state, aspeed becomes speed, show1 becomes show and hide1 becomes hide. The summary comment that mentions show1 gets the new name too. I am not touching the logic, the 1.7 value, the count field or the easing. Keeping the change free of any behaviour change makes it easy to review. The same pass also cleans up similar vague names elsewhere, such as size and radio, which become progress, and b and temp0 in GameBoxScript. I could also rename count to progress to match, but I am leaving it alone here to keep this file's change narrow.

The real risk is in the callers and the base class. Every call to show1 or hide1 has to move to the new names. That probably lives in whichever menu script lays out the difficulty buttons and needs a search across the project. Unity inspector events or SendMessage strings that name show1 or hide1 would fail silently rather than at compile time, so scenes and prefabs need a look too. I also need to check whether ButtonPopup already declares show or hide, or uses fields called state or speed. If it does, the new names could hide base members and draw a compiler warning, or change which method a base-typed reference calls. In that case the method would need override or new.

A test should confirm that nothing observable changed. After calling show with a slot position and letting frames run, the box should end up in Shown at the computed height. After hide, it should return to Hidden above the screen. The slide should still take about 1/1.7 seconds either way. A compile check that no references to the old names remain matters just as much.